The order-entry tests still assume sale prices carry 15 % VAT. A frame whose net price is 57,50 is expected to show 66,13 on the work order, and a lens with a 40,00 net price is expected to show 46,00. The program is supposed to use 12 % VAT. Every price, total, balance, discount result and stored detail value in the work-order scenarios should therefore follow that rate. The tests need to check the amounts the shop actually charges and records. Otherwise they fail against correct prices or still pass against the wrong rate.

The work-order tests in TrabajoTests build an order for a patient, take the frame's gross price into the product grid, and check it in several places. They check the on-screen total and the balance left after a cash payment of 30,00. In the database they check the header row in tbdsOrdTrabajo and the ARMAZONES line in tbdsOrdDetalle. The discount tests use the Descontar helper and check the line value in cell 8. The lens-selection test reads LblPre1 and the lens line's value. All of these figures are currently built from a 15 % rate. 57,50 becomes 66,13, the 25,00 discount leaves 41,13, the 10,00 discount leaves 56,13, and a 40,00 lens becomes 46,00.

The cause is simply the rate. With 12 % applied to the same net amounts, the frame is 64,40, its minimum is 44,80 and the lens is 44,80. The other test files tell the same story. The invoice fixture moves from 115,00 to 112,00 with "VAT 12 % inside". The purchase-invoice VAT goes from 7,50 to 6,00 on a 50,00 subtotal. The price group and typed catalogue prices move from 115/92 to 112/89,6. So I restate every derived amount in this file rather than loosen any assertion. The net prices of the fixture products stay as they are, and only the VAT-inclusive results change.

I considered comparing the on-screen totals to a value computed from a rate read at runtime. I rejected it: tests that compute their expected value the same way as the program cannot catch the program using the wrong rate. Literal amounts keep each test a statement about what the customer pays. They are also easy to check by hand: 57,50 × 1,12 is 64,40 and 40,00 × 1,12 is 44,80.

Several derived numbers have to move together. The cash scenario's saldo becomes 34,40, which is 64,40 minus 30,00. The order row reads 64.40|30.00|34.40 with a dot decimal separator, while the form text uses a comma. The discounted lines become 39,40 and 54,40. The discount column itself stays at 10 and the stored discount stays 25.00. The payment row (EFECTIVO 30.00), the stock count of 4 and the measurements row do not depend on VAT and stay untouched. The doc comment on Descontar quotes the frame price and minimum, so it has to say 64,40 and 44,80 or it will mislead.

One useful side effect is rounding. At 15 %, 57,50 gives 66,125, so 66,13 depended on how the program rounds halves. At 12 %, every figure here is exact to the cent, so these tests no longer lean on rounding behaviour. The decimal assertions such as 39.4D compare by value, so the missing trailing zero does not matter. The clave mismatch path should still leave the line at the full 64,40. The discount of 10,00 is still expected to go through without an authorisation prompt at the new price.

What the tests must pin down is that the gross price of a known net product, the order total, the cash balance and the persisted detail total all use 12 %. They must also check that discounts are subtracted from that gross figure. Whatever else in the project still carries the old rate, such as reports, defaults or other fixtures, probably needs a look so it stays consistent with these expectations.